Pop-up panels just appear and disappear with no motion. Panels should slide in from above when opened and slide back out before being removed. Their controllers need to know when the opening animation has finished so they can start interacting at the right moment.

Today this file only holds ButtonAnimationSys, which computes staggered start times for button animations. Panels have nothing like it: a panel prefab is shown at its final position, and closing it simply removes it. I want a small MonoBehaviour that any panel prefab can carry. In Start it records the panel's local y, shifts the panel up by 9.6, and tweens it back down with DOTween's DOLocalMoveY over 0.3 seconds. On completion it calls SendMessage("panelAnimationOver") so the panel's own script can react without a hard reference. For closing, a destroy method tweens the panel up to a local y of 9.6 and then destroys the GameObject. That method is reachable by SendMessage("destroy"), so callers never touch Destroy directly.

I'm using SendMessage rather than a typed callback because each panel has its own controller class. SendMessage raises an error if no receiver has a panelAnimationOver method, so every panel carrying this component probably needs one. Panel code that currently destroys panels directly still needs a look so it sends destroy instead. The test scene helper builds panel prefabs with this component. A test should check that panelAnimationOver fires only after the tween completes and that the object is gone after destroy.